On the jog position panel, switching the active mechanical unit from a seven-axis robot in Axis 1 - 3 motion mode to a six-axis robot leaves the seventh row still showing the old robot's value. It should be blank, as the other unused rows are. Operators read these rows as live positions, so a row left over from another unit is misleading.

The panel already blanks unused rows in one case. When the active unit becomes the single-axis STN1, the test waits for row 0 to read "1: 12.50 deg" and checks that every later row is empty. The failing case is a seven-axis unit followed by a six-axis unit, both in MotionModeType.Axis123. That mode probably drives the row count from a different path than the per-axis count, maybe a fixed row count, or rows kept from the last refresh. So when ROB_1 becomes active, row 6 keeps "7: 0.00 deg" from ROB_2. I still need to read the panel's refresh code to confirm where the row count comes from. The fix should clear each row beyond the active unit's NoOfAxes on every refresh, in every motion mode. I should not add a special case for Axis 1 - 3.

I'll extend the existing test. Inside the sim's SyncRoot lock, it adds ROB_2, a seven-axis robot with all seven axes calibrated in Axis123 mode, and sets ROB_1 to the same mode. It then makes ROB_2 active and waits for row 6 to read "7: 0.00 deg", so the panel is known to have drawn seven rows. Next it makes ROB_1 active and waits for row 4 to read "5: 30.00 deg", which confirms the refresh has run. Only then does it assert that row 6 is empty. The test needs the MotionDomain namespace for MotionModeType.